When the viewer is disposed, it signals its event to stop the background thread that waits on it, then closes the handle immediately. If the waiting thread loops back and waits again after the handle is closed, it throws ObjectDisposedException instead of ending quietly. Disposal should reliably end the wait loop without an exception, so shutdown is clean and predictable.

Right now the waiting thread loops on this.myEvent.WaitOne() and checks myIsDisposed inside the loop body. During dispose, the other side calls this.myEvent.Set(), then this.myEvent.Dispose(), then sets myEvent to null. The existing comment already notes the race: the handle is closed right after Set, so a waiter can reach WaitOne on a disposed handle and throw. It can also dereference the field after it has been nulled, because the loop reads this.myEvent again on every pass.

I plan to copy myEvent into a local once, before the loop, and send each wait through a small helper, WaitSignaled. The helper returns false if the handle is null or myIsDisposed is already set. Otherwise it calls WaitOne and treats ObjectDisposedException as false. This ends the loop the same way a disposed flag does, and the existing "finished" trace still runs. I prefer this to holding back Dispose or adding a lock around Set and Dispose, because it keeps the dispose path unchanged and puts the tolerance where the race shows up. The comment in Dispose needs updating to describe the new behaviour. A test should dispose while the thread is waiting and check that the thread exits without an exception, including when Dispose completes before the next wait begins.